The report helper that recursively removes a temporary folder is called `DeleteFolder1`, and the trailing "1" makes the name look like a leftover variant. Rename it to the plain `DeleteFolder` and update every report generator that calls it to clean up its unzipped docx working directory, so the shared API reads clearly.

`RptBase` exposes a public static `DeleteFolder1(string dir)`. It checks `Directory.Exists(dir)` and then calls `Directory.Delete(dir, true)`. Every report builder uses it in the same way. It derives `_docxDir` from `_docxPath` and wipes any stale copy before unzipping or copying `_rpt_base` into it. After zipping the result, it removes the directory again, in some builders only when `bDelete` is set and in the error path too. Why the "1" suffix is there is unclear. It adds nothing, and it suggests a second variant that callers might have to choose between.

I'm doing a plain rename rather than adding a `DeleteFolder` wrapper that forwards to the old method. Keeping both names would leave the confusion in place. The body and its exists-check stay exactly as they are. Some callers reach it through `RptBase.` and others call it unqualified, probably from subclasses, so I update both forms. I still need to search the project for any remaining `DeleteFolder1` reference and make sure nothing else already defines a `DeleteFolder` that would clash. A successful build is the main check. A small test could also confirm that the directory is removed and that a missing path does not throw.